In the zone manager window, clicking a zone, space or level in the tree does not update the view model's selection. Highlight and isolate therefore act on stale or empty selections. Picking an item in the tree should make it the current selection.

The code-behind of the zone manager handles mouse gestures and the blackout overlay, but nothing connects the TreeView's selected item to `_vm.SelectedItems`. The 3D preview's highlight and isolate calls probably work from that collection, split into zones, spaces and levels. So a click in the tree never reaches it. A WPF TreeView has no bindable SelectedItems and selects only one item at a time. The simplest reliable bridge is a handler for `SelectedItemChanged` that clears `_vm.SelectedItems` and adds `e.NewValue`. `NewValue` can be null when the selected node goes away, for example during a refresh, and then the selection should end up empty. The XAML still has to hook `SelectedItemChanged` to this handler, and I should confirm that.

I'm also moving the using from the old `Zone_Manager.Enums` namespace to `using static DORRENO.COBie.Core.Enums`. Other files switch the same way, and `LevelGrouping` refers to `Enums.RoomOption`, so Enums is probably now a class holding nested enums. A test should check that selecting a space, a zone and then a level leaves exactly one matching item in SelectedItems each time. It should also check that a null new value empties the collection.